The TRS PDF report cannot be tuned per deployment. Its page margins, document font, font folder and whether the client's group member is shown are all fixed, so a host that needs different margins, a regional font or per-group (XPlaza) members has to ship a new build. These should become configuration settings with sensible defaults, so existing installations keep working unchanged.

This settings class already exposes configuration through static string properties that call GenericConfigManager.GetSetting with a key and a default, grouped into regions such as the reserve-block ones. The TRS report code, which registers a font with FontFactory from a folder under the parent of Environment.SystemDirectory, needs the font name, font directory, margins and an XPlaza switch from somewhere. The natural home is a new "Reports" region here, following the same pattern rather than reading the config file directly in the report code. I keep every value a string, as the existing entries do. Margins are four numbers joined by '|' and default to "36|36|36|36". The font defaults to empty, the font folder to "Fonts", and XPLAZA_ACTIVE_STATUS to "OFF".

The edge cases all sit with the caller. It has to split and parse the margins and cope with a malformed value. It has to treat an empty font name as "use the default font", and it has to compare the XPlaza flag with "ON". A test should show that each getter returns its default when the key is missing, and returns the configured value when it is present.